The file-type values on list items are being renamed to a new set (Photo, Not_Yet_Determine, CorruptedPhoto, Unknown). Two places that count files queued for opening still test the old "extension not supported" value. They need to use the new name so the count still skips unsupported files.

In two places the form walks every item in lsvImageFile and counts those whose ImageFilePath is in ToBeOpenedFilesHashtable. It leaves out any item whose WhatFileType is MyListViewItem.FileTypeEnum.ExtensionNotSupportedFile. The other places that use FileTypeEnum in this form are moving to new names. One of those places used UnSupported, which becomes Unknown, to enable the file property control for unsupported files. So the value that means "not a file we handle" is now Unknown. ExtensionNotSupportedFile probably no longer exists, which would break the build, or else it no longer matches what gets assigned.

I'm swapping the comparison in both loops to FileTypeEnum.Unknown. I'm not changing the counting logic or the hashtable check. I'm not switching to a positive test against Photo either. That would also drop Not_Yet_Determine and CorruptedPhoto items, and that is a behaviour change the rename doesn't call for. A test should queue a mix of Photo, Not_Yet_Determine and Unknown items and check that only the Unknown ones are left out of the count. The code that assigns Unknown to unsupported items still needs a look, to confirm this is the value they now get.